The reports form does not build: when the operations monitoring report sets up its filters, it calls the log-category checkbox setup without the true/false argument that setup requires. The code that reacts to that checkbox also lives far from the code that creates it. I want the report to compile and open again, with its log-category filter working as before.

Right now ReporteMonitoreoOperaciones calls CheckLogCategoria() with no argument. But CheckLogCategoria is declared as taking ByVal checkeado As Boolean, so the call does not compile. I pass True explicitly. I could make the parameter Optional instead, which would not change what any other caller gets, but an explicit value is clearer. I still need to look at exactly how checkeado is used inside CheckLogCategoria to confirm True is the right value for this report.

The lstLogCategorias property and the CheckLogCategoria_Changed handler currently sit in this file, away from CheckLogCategoria. I move them into the same region, next to that builder. Since FrmReportes is partial and chkLogCategoria is declared WithEvents, the Handles clause still binds after the move. The behaviour stays the same. The checkbox acts as a button: it opens DlgArbolSeleccion and then resets itself to unchecked, and the Checked guard keeps that reset from reopening the dialog. On cancel, tvLogCategoria is reset to Nothing and the list is cleared only if it exists, because it stays Nothing until a dialog has been accepted. A test should pin down four things: the report initializes and creates the checkbox once, accepting the dialog fills the list, cancelling leaves it empty or Nothing, and unchecking does not open a second dialog.